Two empty polygons do not compare as equal: `new Polygon().Equals(new Polygon())` returns false, which breaks equality and collection behaviour for empty shapes. Empty polygons should be equal to each other. JSON deserialization of polygons whose points have negative coordinates should also be covered by tests.

Polygon equality treats vertex lists as equal under rotation. It checks each possible starting offset in the other polygon and returns true as soon as one matches, falling through to a final `return false`. When both polygons have no vertices, that search never succeeds because there is nothing to align, so it ends at `return false`. Two empty polygons therefore count as unequal, even though their hash codes probably agree. That breaks the Equals/GetHashCode contract. The smallest fix is to change the fall-through result to `thisVertices.Length == 0`. If the earlier code has already rejected differing lengths, reaching that point with zero vertices means both sides are empty. I'd rather do this than add a separate early branch, because it keeps the rotation search as the single path.

The equality test should pin down that two empty polygons are equal. I also want a serializer assertion that a point such as (-1, -2) survives deserialization, because negative numbers in the "(x, y)" string form are an easy parsing edge case. Whether the point parsing needs its own change still needs a look.